When the game is driven outside the editor, the player's camera in the requirements prefab lacks the main-camera tag it has in the editor. Code that looks up the main camera probably finds nothing. The debug cheats window and level selector should work as they do in the editor.

RequirementsValues restores values that the requirements prefab's components hold in the editor. It sets the pencil bar's dots, the player's armor start amount (zero), the map's compute shader, and the psycho mode's volume profile, images and colours. It does not restore the tag on the player's camera. Anything relying on Camera.main, which resolves by the "MainCamera" tag, therefore probably gets null here. That likely breaks the IMGUI-driven debug flow the tests now exercise.

I'll find the camera by the explicit path "Player/Camera", matching how the armor is found under "Player". I'll set its gameObject tag, since the tag lives on the object rather than a component field that Wire.Set would handle. If that path is missing, I skip it quietly, like the null-tolerant armor lookup, and I'll add the camera's tag to the method's comment.

The debug-mode test should pin the behaviour end to end. It clicks "ALL WEAPONS" and "GOD MODE" through the gui command, checks that a 30-point hit leaves health at its maximum, then opens the level selector with F7, clicks "level_2", and expects level_2 to be the active scene.